When I load a checkpoint from the pause menu, the music should carry on exactly where the save left it. The same calm track should resume at the moment it had reached when the game was saved, not start over or switch tracks. Losing that breaks continuity after every reload.

Saving already writes an AudioManager_data block to save.k, and the track's playback time sits three lines after that marker. After 60 frames in level 1 it reads "1.3". What I need to confirm is the other half: whether loading restores both the clip and that position on Reg.audioManager.musicSource. The load goes Escape, the PauseMenu's load item, Easy, Yes, then through the Splash scene back into level 1. The audio state probably gets rebuilt along the way, so the restore likely has to happen in the audio manager's load path. That code still needs a look, and any fix will live outside this test file.

The test should walk the real player route rather than calling the loader directly, because the trip through Splash is where the state can get lost. It should assert three things. The saved time is "1.3". The clip name after loading matches the clip playing at save time. After 10 frames, musicSource.time lies between 1.4 and 1.6, which is just past the saved point rather than at zero. It should end with NoErrors() so a silent exception during restore can't hide behind a passing time check.